In the upgrade popup, an item the player does not own yet (level 0) is presented in the wrong way. The button says "Upgrade", even though the player would be buying the item for the first time. The description label also does not show that item's own description, so the player sees only the price with no explanation of what they are paying for. For an unowned powerup or ability, the popup should offer it as a purchase and show its description next to its first-tier cost. This applies to every powerup and ability the popup handles.

When the popup opens for a powerup (SLOWMO, INVISIBLE, XRAY, AIR_BREAKS) or an ability (DECREASE_DAMAGE, MAGNET, HEAD_START, COIN_VALUE), each case loops over the item list. For the matching entry at level 0, it sets only `costlabel.text` from `item.cost1`. `Description.text` is never filled in on that branch, so it probably keeps whatever an earlier selection or the prefab left there. Above and below these cases, two blocks handle `level <= 0` by setting `upgradeLabel.text` to "Upgrade" and then changing the upgrade sprites. For an item the player has never bought, that wording is misleading.

The fix is small and follows the code's existing shape. I will change the label text to "Buy" in both `level <= 0` blocks and leave the sprite handling as it is. In each of the eight level-0 branches, I will set `Description.text = item.Description` beside the cost assignment. I could factor the eight near-identical branches into a single lookup. That would be cleaner, but it is a larger refactor than the fix needs, and keeping the same per-case structure makes the change easy to check against each enum value.

Some things still need a look. I need to confirm that the item type has a `Description` field populated for every entry, because an empty or null value would blank the label. The level-0 check is `== 0`, but the label block uses `<= 0`. A negative level would therefore get "Buy" but no description or cost update, and I should check whether negative levels can actually occur. The branches for levels above zero probably set the description already, but I should confirm they do, so the label does not go stale after the player buys an item. I also need to make sure any UI text or localisation elsewhere does not still expect "Upgrade".

A test should open the popup for each of the eight items at level 0 and check three things: the button reads "Buy", the description matches that item's `Description`, and the cost equals `cost1`. It should then switch between two unowned items and confirm the description follows the selection. It should also check that an owned item does not show "Buy".